When the preferences file is malformed or isn't a Rumplet prefs file, loading it throws and leaves the file handle open. Saving new settings over that file then fails. The file should be released whether or not loading succeeds, so the user can save over it.

Right now the loader opens a FileStream, builds an XmlReader with DTD processing prohibited and no resolver, and passes it to ser.Deserialize. It closes fs only after that call returns. A malformed or foreign file makes Deserialize throw, so fs.Close() never runs. The handle stays open until the stream is eventually finalized, and a save to the same path in the meantime probably fails on the locked file.

I'll put the Deserialize call in a try block and close fs in a finally. A using block would also work, but try/finally keeps the existing explicit Close and changes nothing about how the exception itself is handled further up, which still needs a look. PrefsObj is assigned only on success, so the field assignments after it behave as before. A test should load a garbage prefs file, catch the failure, and then check that writing to that path succeeds.